The revive and recharge confirmation handlers in BabelRevivePanel check the message box result against UIMsgBox.ResultMode.OK. Other message-box callbacks across the UI compare against several different names as well. They should all compare against the single result enum that UIMsgBox actually reports. That way the confirm answers are detected the same way everywhere and the code compiles against UIMsgBox.

Right now EnsureRevive and EnsureRecharge compare result.ResultID with UIMsgBox.ResultMode.OK. A YES result has to set BabelManager's BabelState to 2, or toggle the "Recharge" UI block. The other callbacks use a mix of names: ButtonID.OK, ButtonType.YES, ButtonIndex.ButtonA, Result.ID.YES, ResultID.NO and ResultType.OFFSET. Probably only one of these matches the real type of ResultID. I am standardising on UIMsgBox.ResultType.YES, with ResultType.NO where a callback looks for the negative answer. I am not keeping ResultMode or adding aliases, because a single name removes the guessing. Here the comment still says "OK result", so I'll make sure it reads as the confirm answer. Any non-YES result must still leave the panel open.

The sibling callbacks change the same way. I still need to check that ResultType really defines YES and NO, and that ButtonType.OK is still valid as an argument to MsgBox. A test should confirm that YES triggers the revive or recharge and that NO or close does nothing.